In the cash book, "Vorschau" should preview the listed bookings in the shipped report template. That includes right after the first opening with the start balance, and after a new closing has been deleted under "alte Abschlüsse". Today this preview can show an error box or try to print a closing that does not exist. The list preview also needs the creation date, the month/year range and the net, VAT, gross and payment totals filled in.

The sdReportsFieldNumbers enum numbers the list-report fields in one run from 501 upward. That covers gintRepCreatDate, the four gintRepDatVon/Bis Month/Year fields, and gintRepCompleteNetSum, CompleteVatSum, CompleteGrossSum and gintRepPaymentSum. The shipped templates probably address these fields by other numbers: 100 for the creation date, 150–153 for the period, and 200, 202, 204 and 205 for the totals. So once the preview really goes to the list report, those fields would come out empty. I still need to confirm those numbers against the shipped template files. I renumber the enum rather than edit the templates, because templates already in use at customers should keep working unchanged. The closing-only fields stay where they are: gintRepCashBookDateOfClose 506, gintRepStartBestand 507, the deductions 512–514, and 515 onward. I need to check that none of the new numbers clash with another member of the enum or with another field table.

The other part is in the voucher form. When a new cash book is opened, sCashBookNewId gets reset. Preview only prints closing details when sCashBookNewId is set and sCashBookOldId is not "0". Otherwise it falls through to the list. Tests should pin down three things. After the start-balance prompt, exactly one frmReportsEditor opens and the only message is "Bitte tragen Sie einen Kassaanfangsbestand ein.". After a closing is deleted, the preview shows the list and no error box. Ideally, the list fields are filled.